The laser aiming code that draws the beam and the end dot does its vector and math work through a `Fast` helper with names like `Vector3__op_Subtraction` and `Mathf__Clamp`. It is hard to read, and it hides what are simple midpoint, direction and scale calculations. I'd like this code, and the same pattern in the smoke, missile and plane code, to read as ordinary Unity math. Beam placement, dot size and pulsing must not change.

Right now the laser update takes the difference between `to` and `from` and floors its length at 0.01. It centres the beam at the midpoint and rotates it from `Vector3.up` to the unit direction `d / len`. It scales the cylinder to 0.012 by `len * 0.5` by 0.012, and sizes the dot by a clamped, sine-pulsed factor. Every step goes through `Fast.*` calls whose naming is unclear. Read as operator names, they mirror Unity's own operators and `Mathf` methods one for one, so a reader has to decode each call to see that the middle of the beam is simply `from + d * 0.5f`.

I plan to rewrite each call as the Unity operator or method its name points to: `to - from`, `d.magnitude`, `Quaternion.FromToRotation`, `new Vector3`, `Mathf.Clamp`, `Mathf.Sin`, and `Vector3.one * pulse`. I am not restructuring anything else. The existing comments keep their promises, which only holds if I keep the arithmetic identical. The 0.01 floor on `len` stays in `Mathf.Max`, so the division stays finite when `from` and `to` coincide. Before the swap I want a quick check that each `Fast` method does nothing beyond the operation its name suggests, such as extra clamping or NaN guards. If one does, the plain version would quietly change behaviour.

The same conversion applies in the smoke-cloud scatter and clamps, the missile profile and lathe vertices, and the plane `dt`, `gap` and ground calculations. Other files probably still call `Fast` and need a sweep. Once nothing calls it, the helper may be removable, but that still needs a look. A test should pin down the beam's midpoint, rotation and scale, and the dot scale, including the coincident-point case, so the results match before and after.